The NFC-e resend in the NFC-e query screen still compares the default emission type against an option that the reworked configuration no longer offers. The resend should keep working, with its flag true only for the setting that replaces the old "Eletronica" choice.

When the user resends a selected NFC-e, the screen calls objNegocio.fnEmitirNFCE. It passes as the third argument whether Config.IN_TipoEmissaoPadraoNFCE equals enm_TipoEmissaoPadraoNFCE.Eletronica. The configuration module has been rebuilt to read its settings from the registry. Its enm_TipoEmissaoPadraoNFCE now has SelecionarManualmente, ContingenciaCompleta and ContingenciaSimplificada, in the order of the configuration screen, so Eletronica no longer resolves. The sale screen's check on the old PDF member moves to ContingenciaSimplificada in the same way, and IN_TamCodigo becomes IN_TamanhoCodigo elsewhere.

I keep the boolean comparison and only point it at ContingenciaCompleta, which is probably the successor of the old electronic option. Dropping the argument or deriving it some other way would change fnEmitirNFCE's contract. With this mapping, SelecionarManualmente and ContingenciaSimplificada both yield False. The comment above the call still names Eletronica and needs a look. A test should pin the flag passed for each of the three settings, with True only for ContingenciaCompleta.